The item-type flags cannot describe labor entries, so labor cannot be filtered or selected with the others. Callers also have no single value for "every type" or "both semi and fully automatic" assignments. The display hierarchy setting needs a third ordering, by item/assembly location.

The first flags enum has Item, Assembly and RaldaVoAssembly as 2, 4 and 8, with None at 0, and nothing marks a labor entry. The assignment-mode flags run from Manual at 2 to FullyAutomatic at 16. Today, any code that wants "all types" or "semi or fully automatic" probably ORs the members together itself, and those combinations can drift when a member is added. I add Labor as 16, the next free bit. I also add named composites: All for the item types, and Both and All for the assignment modes. That way the "everything" value updates in one place. No existing numeric value changes, so stored or serialized values keep their meaning. For the display ordering enum, which has ResourceFirst as 0 and TakeoffObjectFirst as 1, I append ItemAsomblyLocation at 2 rather than renumbering.

I need to check switch statements and mappings over these enums. Composite members can now show up in ToString output, and callers matching on a single value may hit All or Both. Whatever builds the hierarchy, and any option lists in the UI, need to handle the new ordering. Tests should pin down three things: the old values are unchanged, each composite equals the OR of its parts, and HasFlag checks against Labor behave as expected.